The settings window shows scheduler details that no longer fit how the app works. Under each tab (aller, retour, supplier invoices, customer invoices) there is a "Voir les tâches planifiées" button and two labels, "Tâche enregistrée le : -" and "Dernière exécution : -". These confuse users and should not appear. The delete buttons in the folder and extension grids should remove the entry from the underlying data, so a removed entry stays removed when the settings are saved. The extension info icon and the "vidéo de démonstration" link are also slightly out of place and need small position fixes.

Each of the four tabs has the same three scheduler controls. For Aller they are showTaskAller, labelCreationTaskAller and infoLastRunTaskAller. For Retour they are showTaskRetour, labelCreationTaskRetour and infoLastRunTaskRetour. The supplier invoice tab has btnShowTask_FacFourn, lblCreation_Tache_FacFourn and lblLastRun_Tache_FacFourn, and the customer invoice tab has the matching _FacClient controls. All four buttons are wired to showTaskScheduler_Click. The labels start with placeholder text and are probably filled in elsewhere from the registered task.

I plan to keep these controls and set Visible to false in the designer for all twelve. Deleting them would break the Click wiring to showTaskScheduler_Click and any code that writes their Text. Hiding them removes them from the UI with the smallest change and makes them easy to bring back. Before relying on this, I need to search the code-behind for anything that sets Visible back to true on these controls, for example after a task is created or refreshed. If something does, the designer default will be overridden at runtime and those places have to change too. Hidden controls still hold their place in their panels, so I should check that the remaining controls do not leave an awkward gap.

The two moves are small. pictureBoxExtension, which is 18 by 18, goes from x 290 to x 255 and keeps y 24. labelVideoDemo, which is AutoSize, goes from x 200 to x 185 and keeps y 143. My guess is that the icon ends up closer to the text it explains, and the link stops crowding or clipping whatever is next to it. I will confirm this visually and not assume it.

In the code-behind, the cell-click handlers for the folder grids currently call Rows.RemoveAt(e.RowIndex). That covers dataGridView_FacFourn_Folders on column 5, dataGridViewFoldersRetour on column 4 and dataGridViewFolder on column 5. dataGridViewExtension does the same on column 0, and its handler also checks that the index is below Rows.Count. These grids are data-bound. Removing the grid row does not clearly mark the DataRow as deleted. The grid can refuse the call, depending on the binding, or the row can come back when the data is saved through the data source. I will cast the row's DataBoundItem to a DataRowView and call Delete() on it. That sets the DataRow to Deleted, the grid drops the row through the view, and saving picks up the change. The existing guards stay as they are: the column index check and e.RowIndex >= 0, which skips the header row.

The new-row placeholder is the edge case to worry about. If AllowUserToAddRows is on, clicking delete on that row may give a null DataBoundItem, or one still in edit. The Delete() call would then fail with a NullReferenceException. Only the extension handler has a surrounding try/catch. I need to check how each grid is set up and probably skip rows where IsNewRow is true.

A test should open the form and check that none of the twelve scheduler controls are visible on any tab. For each grid, it should delete a row with the delete column and check that the bound DataTable row's RowState is Deleted and that the row stays gone after save and reload. It should also check that clicking the header does nothing, and that clicking delete on the placeholder row does not throw.